When a user adds a new dashboard tile, opens the tile editor, taps the preview to cycle its icon, and then backs out without saving, the tile stays on the dashboard. Tapping the preview writes the unsaved tile to the database. Leaving the editor without Save should leave the dashboard exactly as it was.

In the tile editor, tapping the preview of a new tile cycles its icon, and that path stores the tile, which gives it an id. If the user then presses back instead of Save, nothing removes it, so a type-98 entry is left on the page. I plan to track whether the item is new. It is new when the editor opened with a widgetId of 0, and it stops being new once Save calls AddMenuItem. In OnDestroy, if the item is still unsaved and has a positive Id, I delete it. I could try to stop the preview from storing the tile at all, but that would mean changing the widget's own behaviour. Cleaning up on teardown covers any path that leaves the editor.

One edge case needs a look: OnDestroy also runs when the activity is recreated, for example on rotation. That would discard an unsaved tile partway through an edit. The test logs into the demo, opens an empty cell, picks a macro tile, taps its preview, presses back, and asserts that no type-98 item remains on page 2.